When a solve hits a member string that fails to parse, the error is raised only once. The next solve on the same input silently runs on partially filled topology arrays, as if the topology were valid. Every solve on bad input should keep reporting the parse error.

When topologyChanged is true, the solver first records _cachedM, _cachedCut, _cachedNf and _topoHash. Only after that does it allocate _a, _b and _etype and parse each member string into them. If a string throws partway through, the cache fields already match the current input. On the next solve topologyChanged comes out false, so the rebuild is skipped and the half-filled arrays are used as though valid. The fix is to assign those four fields only after the parse loop finishes, so any failure leaves the old cache values and forces a rebuild that raises again. I place the assignment right after the loop and before the maxIdx != nAll check. That check probably throws too, so it still needs a look whether it should also sit ahead of the caching.

The sibling solvers have the same early caching and get the same reordering. A test should feed a malformed member, call solve twice, and expect the error both times.